The config panel has no place to show whether each OTP group has been programmed. The host application knows which switcher and LDO groups are done, but the panel cannot show it, so a user can edit fields that are already fused without any warning. Add small read-only indicators the host can set: one per switcher (SW1A, SW1B, SW2, SW3) and one per LDO control group. Also, writing a 12.5 DVS clock setting to the panel must show the matching DVS clock item. Reading it back must return the same byte under any locale.

The panel already lays out the switcher, LDO and system rows, plus a hidden update button that is added to the form's Controls. Nothing on it reflects OTP-done status, and the host has no control it can tick to say "this group is fused". I want eight small checkboxes. The first four sit in a row for SW1A, SW1B, SW2 and SW3, next to an "SW OTP" label at about (352,130). The other four sit in a row beside an "LDO OTP" label at about (276,153), for the MEMB V13CTRL and V46CTRL groups, MEMD LDO1 and MEMC LDO2.

These are indicators, not inputs. So I set AutoCheck to false, which means a click does nothing and only code can change Checked. I also set TabStop to false so keyboard navigation skips them. The host needs to set them from outside the form. I declare these eight fields public while every other component stays private. I would rather not add eight setter properties for what is plain state display. The name chbxMEMC_LDO2OTP_DONE_CONFIG lacks the underscore its siblings have. It is unclear why, but the host probably refers to it by that exact name, so I keep it consistent with what the host uses rather than tidying it.

The field declarations for every component go at the end of the designer partial, alongside the new ones. The new checkboxes get TabIndex 21 through 28. The labels get TabIndex 8, which clashes nominally, but labels do not take focus, so it does no harm. I add the new controls to Controls right after btnUpdate and before the panels. The checkboxes come first, then the labels. That puts them on top in z-order, so the panels cannot cover them at those coordinates. The exact overlap with neighbouring panels still needs a look in the designer.

The DVS clock problem is a matching one. dblDVSClock2Byte is switching to two decimals with the invariant culture, so 6.25 stays "6.25" instead of being rounded to "6.2" or "6.3". It also stops producing a comma on locales that use one. With two decimals, 12.5 formats as "12.50". When the register write path turns the byte back into text and selects it in cbxSYSdvsclk, the item must read "12.50", or the selection silently fails. So the combo items become "12.50" and "6.25". The seq-clock conversion gets the same invariant culture treatment, but its items already have one decimal and need no change.

Other pieces move with this. The SW1B frequency handler now stores into SW1's frequency and flags bit 0x10, because SW1B shares SW1's frequency. The SW2 high-range table changes. The host-facing init_* methods clear pending update bits and rewrite their registers, and they will sit next to the OTP-done indicators the host drives. Anything that saved or compared the old "12.5" text should be checked.

A test should write the DVS clock byte 0x0A to 0xFF and assert that cbxSYSdvsclk shows "12.50". It should then assert that Register_Read returns the same byte, ideally under a comma-decimal culture too. A test for the new checkboxes could confirm that they start unchecked, ignore clicks, and reflect Checked when the host sets it.